The kit test file in HoldTheGate.Tests writes kit types with their full namespace paths. Examples are BelreLio.Kit.Core.SettingsSchema, SettingDef, SettingKind and Viewer, plus BelreLio.Kit.Gates.GateCapture and BelreLio.Kit.KitMaterials. Other tests in the same file use short names, so these long paths are noisy, inconsistent and harder to read. The file should refer to these types by their short names, the way the rest of the file does. Test behaviour and assertions should stay exactly as they are. This is a readability cleanup only.

Right now the test file imports BelreLio.Kit but not its Core or Gates sub-namespaces. Every use of a type from those namespaces therefore spells out the whole path. This happens in the TintSetting test provider, where Register takes a BelreLio.Kit.Core.SettingsSchema and adds a SettingDef of kind SettingKind.Color. It happens in the avatar test, where two Viewer objects are built. It happens in the capture test, which calls BelreLio.Kit.Gates.GateCapture.Phone. The material test also calls BelreLio.Kit.KitMaterials.ApplyToon, even though BelreLio.Kit is already imported, so that prefix was never needed.

The fix is to add using directives for BelreLio.Kit.Core and BelreLio.Kit.Gates and then shorten each call site. KitMaterials just loses its redundant prefix. I prefer using directives over type aliases for individual types. The file already pulls in whole namespaces this way, and aliases would add one more style to keep track of.

The main risk is name ambiguity. If one of the short names also exists in another imported namespace, such as UnityEngine, UnityEngine.UIElements or UnityEngine.InputSystem, the compiler will report an ambiguous reference. A plain class name like Viewer could also be chosen by C#'s normal lookup order without any error. I still need to check that no HoldTheGate type or Unity type shares a name with Viewer, SettingDef, SettingKind, SettingsSchema or GateCapture. Opening Core and Gates also brings every other type in those namespaces into scope. So a short name already used elsewhere in the file could become ambiguous, or quietly bind differently, and the build is the place to confirm it does not. Nothing outside this file should need to change. IGameSettingsProvider is already referenced unqualified, so that interface already resolves through an existing import.

No new test is needed. The existing assertions cover it: the tint default, the avatar image clearing and initials showing, the letterboxed phone frame pixels, and ApplyToon keeping null and blue slots while growing to three materials. If those still compile and pass unchanged, the rename is purely cosmetic.